Connecting to an instrument is fragile in a few places. Detecting a device in bootloader mode crashes if any detected device reports no serial. Connecting can fail when no instrument list has been set up yet. If the connect routine throws, the connection object stays marked busy forever. And the MinimalConnect setting is ignored unless the connection string carries an OPTION entry. I want devices without a serial skipped, the busy state always cleared, and MinimalConnect respected whether or not OPTION is present, so connection behaves predictably.

The bootloader scan loops over the devices from DetectDevices and calls Contains("BOOTLOADER") on m_sInstrumentSerial. The code comment admits it assumes every serial is non-null, so one serial-less device throws a NullReferenceException and aborts the whole scan. I'll add a null check so those devices are skipped, and fix the comment to match. In the connection-string branch, the loop over instrumentList adds entries to m_CurrentInstrument. That list may never have been created on this path, so I'll create an empty list lazily right before the loop rather than trying to guarantee it in every constructor.

The synchronous connect path starts the busy-indicator thread, calls ThreadConnectToInstrument, then clears m_IsBusy. An exception skips the clear, and the busy thread probably keeps spinning. Wrapping the call in try/finally resets the flag without swallowing the exception, so callers still see the failure.

ThreadConnectToInstrument only picks InitInstrumentType.Minimal inside the OPTION lookup, which makes MinimalConnect useless without an OPTION key. I'll add an else branch so MinimalConnect also selects Minimal when OPTION is absent. I'm leaving the logic inside the OPTION branch alone, because changing how an explicit option is read is a separate question. The comment needs to say MinimalConnect counts with or without OPTION.

Tests should cover these cases:
- a detected device with a null serial is skipped without an exception;
- connecting with an unset instrument list works;
- m_IsBusy is false after ThreadConnectToInstrument throws;
- MinimalConnect without OPTION yields Minimal init, meaning ports open but AttachInstrument is skipped.